The Kit Design Master form has tests for loading and saving, but nothing checks the colour or logo features: mapping area hues, saturation and brightness, white tinting and black level, picking colours from the swatches on every layer, writing a font in each colour, and adding, reloading, removing, moving, scaling, turning, flipping, recolouring and dragging logos. A regression in any of these would go unnoticed. Add form-level tests that check exact pixels on the kit for each feature. Logos must also draw pixel-exact when scaled, so that a logo placed on the kit ends up where the user expects it.

The existing form tests drive KDMForm through reflection helpers: Start, Open, Track, Click, Call, Pixel and F. They stop at menu handling such as exitToolStripMenuItem_Click. I will write further tests in the same style, K8 through K14, one per feature. The tests assert on the trackbar and numeric values and on exact ARGB pixels read back from the kit. A small Argb helper and a Green constant keep those comparisons short. A WithLogo helper loads a red pattern, switches tabLayers to pageLogos and adds a four-pixel black and white logo. The three logo tests share it.

The pixel checks expose a problem in KitLogo.Draw. It calls g.DrawImage with a scaled size and the default interpolation. At a scale of 3 this blends neighbouring logo pixels, and edge pixels fade, so a check like "pixel (104, 54) is white" is not reliable. I will set InterpolationMode.NearestNeighbor and PixelOffsetMode.Half in Draw. Each source pixel then becomes a solid block starting at X, Y. The drag test relies on this as well: it asserts black at (50, 20) after moving the logo by (50, 20).

KitLogo.Drawn also needs work. It copies Image into a new Bitmap, calls MakeTransparent for black and white, and recolours pixel by pixel with GetPixel and SetPixel. It then uses RotateFlip twice, once with the Rotation cast to RotateFlipType and once from the s_Flips table. It is slow, and it is hard to read which direction a quarter turn goes. I will rewrite it over an int array. Pure black or pure white becomes fully transparent when the matching flag is set; otherwise ApplyColor multiplies each channel. Each quarter turn moves (x, y) to (height - 1 - y, x), which is clockwise, and the width and height swap. Flip is a bit mask: bit 1 mirrors x and bit 2 mirrors y, so the s_Flips table and the System.Drawing.Imaging import are no longer needed. I could have kept RotateFlip and only fixed the interpolation. But I also want a pure rule I can test in isolation, and the array form makes the turn direction explicit.

To support that, LayerColors gets two public helpers, Pixels and FromPixels. They copy between a Bitmap and 32bpp ARGB ints with LockBits. Apply will use Pixels in place of its own DrawImage-then-LockBits copy. I should check that Apply's result is still built correctly from the processed pixels, and that nothing else relied on the copied bitmap it used to create. A separate rules test file can build tiny bitmaps with FromPixels. It checks that default LayerColors leaves pixels alone and that a hue change touches only the chosen area. It checks that gains tint only the near-white pixel, and it spells out Drawn's shapes for rotation 1 and flips 1 and 3.

Edge cases. A rotation of 2 must act as two successive turns, which the loop handles. With non-square logos the width and height must swap on every turn, or the flip indexing goes wrong. A transparent pixel must stay alpha 0 after recolouring. Linking the scales copies numericScale into numericScaleY and disables it, and unchecking checkLinkScale must re-enable it. Selecting the other logo in comboLogo must restore that logo's own position. Removing a logo must restore the pattern underneath it.

The form tests pin down the rest. K8 covers resetting the colour trackbars back to 0. K9 covers white sensitivity, black level and gains, and that picking a number colour sets the gains. K10 checks that swatches show the area colours and that picking a swatch sets the hue trackbar on each layer. K11 checks that creating all colours writes four 512 by 256 PNGs named by hex colour, and that the form stays on white. K12 and K13 cover logo management and settings, and K14 covers dragging the logo on the kit.